When the skin generator saves a skin on Mono or Linux, the file goes to the wrong place. The path is built with backslashes, so it is not written to skins/<name>/<name>.xml beside the program. The radio then cannot find it, because the radio now reads skins from that same path.

btnSave_Click builds the target path by joining Application.StartupPath, "\skins\", txtSName.Text, another backslash, txtSName.Text again and ".xml". On Windows that works. Under Mono, though, a backslash is an ordinary file-name character. The saved file ends up as one oddly named file rather than inside a per-skin folder. In frmRadio, applySkin is being switched to forward slashes, so the generator has to build exactly the same path or the radio will never load the skins it writes. I use forward slashes here too, to match applySkin and the tempFile.htm path in ExpiredDialog. Windows accepts "/" as well. Path.Combine would also work, but keeping the same concatenation style makes the generator and the reader easy to compare.

I also update the comment that gives the Blue example. The skin name goes into both the folder and the file name, so the case must match what applySkin is given. Skin lookups now use lowercase names, so case matters on Linux. Whether writeSkinToXml creates the missing folder still needs a look. A test should save a skin named, say, "Blue" and check that StartupPath/skins/Blue/Blue.xml exists. It should then check that applySkin("Blue") reads that same file back.